The context menu and drop handler code is hard to read because of misleading names and leftover clutter. Variables such as fileCS, strA, comString and hasData say little about what they hold. lastCommand and the doc comment on CreateMenuItems suggest it returns the last ID, when it actually returns the one after it. There is an empty, unused Extensions namespace and a redundant cast on the drop handle. The result of QueryGetData is compared against a bare zero. I want these tidied so the code states its intent clearly, with no change in how menus are built or files are read.

The wrapper builds a file list in two places. QueryContextMenu reads from m_hDrop and Drop reads from medium.hGlobal. Both ask Helpers.DragQueryFile for a count, then for each name's length, then fill a StringBuilder. The builder is called fileCS, which reads like an old C-string habit and says nothing about what it holds. QueryContextMenu also casts m_hDrop to UInt32 on every call. I believe that cast is redundant, but I still need to check m_hDrop's declared type and the available DragQueryFile overloads. Dropping the cast must not make the compiler pick a different overload. If it would, the cast stays.

The most misleading name is lastCommand. The comment above its use says the return value should be the offset of the largest assigned identifier plus one. The existing comment on CreateMenuItems also says that with no items, firstCmd comes back unchanged. So the method returns the next free ID, not the last one used. The doc comment "Returns the ID of the last menuitem" contradicts this. I will rename the variable to nextCommand and reword the doc comment to say the ID after the last item. The arithmetic, nMenuItemsAdded as the returned value minus idCmdFirst, stays exactly as it is. Only the words change to match it.

In Drop, the QueryGetData result is stored in hasData and compared against zero. The name hints at a boolean, but the value is an HRESULT, and the comment beside it already calls it S_OK. I will call it hr and compare it with the S_OK member of the HRESULT enum, cast to int. I still need to confirm that enum exists and that its S_OK is zero. If it doesn't, I will either add it or keep the literal, because the condition must stay identical.

FillCommandString has a parameter called comString and a local called strA. I will rename them to commandString and bytes, and update the XML param tags so they still match. The Unicode branch still appends two NULs and the ANSI branch one. The encodings and the Marshal.Copy length are unchanged.

A few other items belong with this. The Extensions namespace is empty and defined in another file, and the using directive here serves nothing. I will remove both together, since removing only the namespace would break the using. While tidying, I also want a few neighbouring names cleaned up. The InsertMenuItem import's third parameter should be fByPosition, because that is its meaning. In the player code, pindexEnum becomes pinEnum, and aspectRatio and c become aspectRatioControl and deinterlaceControl. The casts (OABool)0 and (OABool)(-1) become OABool.False and OABool.True. That last change is only neutral if those members have the values 0 and -1, so I need to check that before relying on it.

None of this should change runtime behaviour, so the main check is that the build passes and the outputs match. A test should confirm that QueryContextMenu on a multi-file selection fills Files with the same paths in the same order. It should also check that nMenuItemsAdded still equals the number of IDs handed out, and stays zero when there are no items. For Drop, a data object that reports S_OK for CF_HDROP should still yield the file list. Any other result should still leave Drop returning 0 without touching files. FillCommandString should write the same bytes, including terminators, for both the Unicode and ANSI cases at and beyond maxSize.